The Audio class keeps its per-clip GameObject in a private field misspelled `audio_containre`, and that name is repeated wherever the container is created or given components. Other scripts use similarly unclear names. I'd like the misspelled and vague identifiers given clear, correctly spelled names so the audio code reads cleanly and is easy to search, with no change in behaviour.

In Audio, the private field `audio_containre` holds the GameObject created for each clip. It is named "audio_container_" plus the number, gets an AudioSource with the clip attached, and in the timebar branch also gets a GUITimebarController. Both branches, the one where f[2] lies strictly between -0.5 and 0.5 and the else branch, use the misspelled field. The GameObject name string is already spelled correctly, so the field is the only odd one. Renaming it to `audio_container` makes it match. The field is private, so nothing outside this class can reference it. A plain rename of every use inside the class is enough, and it has no runtime effect.

This is part of a wider naming cleanup across the project. Other scripts have vague names like `ddf`, `number_of_some_element` and `new_target_rec`, the last being a variable that actually holds parent_cube. They get the same treatment, and the Mask constructor parameter changes along with its field. I'll leave the AudioSource setup and the GUITimebarController wiring exactly as they are. There is nothing new to test here. A build that compiles and audio that still plays in both the plain and timebar modes is the check, and a search should confirm no leftover `audio_containre` remains.